Running a pre/post script with arguments that contain shell-special characters or quoted values breaks. An argument like R&D gets split or acted on by the shell, and spaces inside quotes are not honoured as expected. Scripts should receive exactly the arguments given, one by one, so user scripts behave predictably.

Today the script request is run through cmd.exe. The code expands environment variables in request.Script and wraps it with request.Arguments into a doubly quoted string. It then passes "/c " plus that string as the arguments. So every argument is reinterpreted by the command shell. An ampersand becomes a command separator, and other metacharacters are also acted on. It also depends on cmd.exe existing at all, which is doubtful for a shell script on a non-Windows host.

I'll start the script directly instead. FileName becomes the expanded script path and Arguments becomes request.Arguments unchanged, so the runtime's normal argument splitting applies. I'll log the script path rather than the old combined string. UseShellExecute stays false. Scripts that relied on cmd features like pipes or redirection in the arguments would probably stop working, and that is acceptable. A test should write a small script that prints each of its arguments on its own line. It should call RunScripts with R&D "Q1 sales" and check that exactly those two lines come out.